The integration tests repeat the same long step sequence for buying the starting town's depot from the dashboard and opening its caravans tab. The charter test goes through a private helper that hard-codes its final steps. The management-export test copies the whole sequence inline with different final steps. A one-line helper for reading the selected tab label is used only once. I want the depot setup written once and able to take any caravan-tab steps, with the single-use helper folded back into its caller. Test behaviour must stay the same, and future scenarios should not have to copy the sequence again.

Right now `LeadCharter` runs a fixed list of steps: it chooses `ctn_open`, clicks `Tabs.0.Execute`, clicks `Tools.0.Execute` twice, and clicks `Tabs.1.Execute`. That much gets the player onto the depot's caravans tab. It then continues with `Tools.3.Execute` and `accept` to take the caravan out as a charter, and finishes with `ExecuteClose`. The settings test needs the same prefix but ends differently, with `Tools.0.Execute`, `Rows.1.ExecutePrimary` and `accept`. So it copies all nine steps into its own loop. If the dashboard path ever changes, both copies have to be edited, and they can drift apart without anyone noticing.

I'm replacing `LeadCharter` with a `WithOwnDepot(params string[] steps)` helper. It runs the shared prefix, then the caller's steps, then `click ExecuteClose`. Building that with `Concat(steps).Append(...)` is short, and the order stays identical to both old sequences, so neither test's flow changes. I could have kept `LeadCharter` as a thin wrapper over the new helper. But it would have only one caller, and putting "click Tools.3.Execute", "accept" at the call site shows what the charter test actually does. For the same reason I'm dropping `SelectedTab`. Its only user is the city-button loop, so the regex `Label = (\S+)\s+Enabled = True\s+Selected = True` goes inline there, unchanged.

This relies on LINQ's `Concat` and `Append` being in scope. The file already uses `Single`, so `System.Linq` is probably imported, but I should confirm that when it builds. `Append` on `IEnumerable` needs a framework new enough to have it. That is most likely fine for this test project, but worth checking. `params` with no arguments would just open the tab and close it again. No caller does that today, and it is harmless anyway.

No production code changes, so the tests themselves are the check. `SavedCharterWithItsQuestComesBackWhole` should still find exactly one shipment after `wait 3`. The settings test should still find a single `PlayerOwned && !PlayerLed` caravan after its depot steps. The city-button loop should still match each expected Chinese tab label. If all three pass as before, the refactor kept the exact step order.